Disabling a plugin editor in the configuration has no effect today: the editor stays in the runnable layer and in the loader's runnable lists as long as the plugin it edits is runnable. An editor marked as failed with a runtime error is kept too. It should drop out like any other non-runnable plugin. A rediscovery of assemblies should also rebuild the loader's state from scratch, with no leftovers from an earlier discovery.

In the editor pass, each PluginEditorLoaderInfo already fetches its ConfigPluginStatus from _config. The condition that moves an editor into _notRunnableEditorsCollection never reads that status. Besides the guard against adding it twice, it only checks three things: the edited plugin (EditorOf) is in _runnablePluginsCollection, the editor's type loads, and every MustExist service reference is runnable. So a user who sets an editor to Disabled still sees it runnable. I'll add the status to that same condition: Disabled, or the RuntimeError bit being set. I test the bit rather than compare for equality, since the status is probably a flags value. Putting the check here and not in a separate filter keeps the editor on the existing path, including the guard against adding it twice, and it keeps the cascading comment accurate. I'll update that comment to list the new precondition.

Separately, RecomputeFromAssemblies clears the services, plugins, assemblies and editors maps and the service references, but not _existingsCollection. I'd expect that list to pick up stale or duplicate entries from an earlier discovery, so I'll clear it with the rest and extend the comment to say so. The test should disable GreetingEditor through the PluginManager. It should then check that the editor is in neither Layer.Runnable nor Loader.AllRunnables, while the existing checks on disabling Greeting still cascade to GreetingUser and the editor.